The print routine misbehaves on some inputs. When the comma-separated PDF or PostScript buffers contain entries that get skipped, the byte arrays keep stray trailing zero bytes. A print path shorter than three characters makes the extension check throw. When fetching the remote document fails, the error is only logged and the method carries on as if it had content. The web client, stream and reader are also never released. Printing should send exactly the parsed bytes, cope with short paths, and report failure when the download fails.

Right now the method splits each buffer on commas and sizes pdfBytes and postScriptBytes to the number of split values. It then writes a byte only for values that pass the check before byte.Parse, advancing index each time. Any value that is skipped leaves a zero byte at the end of the array, so the printer gets padding it was never sent. Trimming each array to index once its loop finishes fixes this. I prefer that to counting the valid values beforehand or building a list, because the loops stay as they are and index already holds the true count.

The extension test calls printPath.Substring(Length - 3, 3) twice, once for the log line and once for the comparison. A path shorter than three characters gives a negative start and throws. Taking the substring from Math.Max(Length - 3, 0) to the end returns the whole path when it is short, or an empty string when it is empty, so the comparison just fails and the else branch runs. I need to check what happens further on when printPath is empty, but that is no longer this line's concern.

In the download branch, the WebClient, the stream from OpenRead and the StreamReader are never disposed. Using declarations release them when the try block ends. More important, the catch block logs ex.Message and falls through, so later code runs with content unset or stale. Returning false there makes the failure visible to the caller. I should check that callers already treat false as a failed print. Tests should cover a buffer with skipped entries giving an array of exactly the parsed length, short and empty print paths not throwing, and a failing fetch returning false.